The drag-start handler in RemoteOnAir uses cryptic one- and two-letter local names (dp, dc, c, d, o). That makes the payload-selection logic hard to read and review. Rename the locals descriptively without changing any drag behaviour.

When a drag start point has been recorded, the handler casts Content to a DockPanel. It scans the panel's children for the first Decorator and uses that decorator's Child as the payload source. If there is no decorator, or it has no child, it falls back to Content. It then sets DragObject.Type from that object's type and calls DoDragDrop with Copy. The logic is fine, but names like dp, dc, c, d and o force the reader to reconstruct it. I rename them to dockPanel, decoratorElement, child, decorator and dragObjectContent so the existing comment and the code say the same thing.

I keep this a pure rename and leave the loop plus the `as` cast in place. I don't collapse it into a pattern match or LINQ, because that would be a structural change riding along with a cosmetic one. The null checks, the fallback to Content, the Copy effect and setting e.Handled all stay the same. Nothing outside this method references these locals, so no other code needs updating. Any existing drag tests should pass unchanged.